In the mail autoconfig guess path, the local variable holding the outgoing SMTP settings is named `smtpOk`. That reads like a boolean, but it holds either a settings object or null. Rename it so the code reads clearly. Behaviour stays the same.

In the fallback guess branch, the code derives `smtpHost` by swapping an `imap.` prefix for `smtp.` and probes TLS on port 465. If the probe succeeds, it builds a `MailServerSettings` with `SslOnConnect`; if not, it yields null. The result goes into `smtpOk`, which is then passed as the last argument to `AutoConfigResult`. The `Ok` suffix suggests a success flag, but the value is the nullable settings object itself, and a reader could easily mistake it for a bool. Naming it `smtp` matches the neighbouring `pop` variable, which plays the same role for the incoming fallback.

This is a pure local rename. Both uses sit in the same block, so nothing else in the file or project depends on the name. The probe, the port, the host derivation and the arguments to `AutoConfigResult` all stay the same, and no new test is needed. Existing tests of the guess path should pass unchanged.